Several accessors in the Agora.Setup code build a typed array from an ArrayList by first creating a throwaway instance of the element type, only to call GetType() on it. This creates objects for nothing and means the DTO or import-item constructors run on every call. The accessors should return the same typed arrays without constructing any element instances.

Today getProductList, the full user-list accessor and the selected-users accessor each create a new csDtoProductItem or UserImportItem, call GetType() on it, and pass that type to ArrayList.ToArray. The array is typed so the cast to csDtoProductItem[] or UserImportItem[] succeeds. Untyped ToArray returns object[], which cannot be cast. The instance itself is never used. Its only cost is the allocation and whatever the constructor does, which could have side effects I would rather not trigger. Since the type is known when the code is compiled, typeof(...) gives the same Type with no object. The other places that use this pattern for product and security-view lists get the same treatment, so the whole codebase uses one approach.

Behaviour must stay the same. An empty list still gives an empty typed array. The selected-users path still filters on IsSelected into sUsers before converting. A foreign element in the list would still make ToArray throw, as it does now, and the existing try/catch blocks are kept. A test should check that each accessor returns an array of the exact element type, covering both the empty and the populated case, and that only selected users are returned.